The ray-to-rectangle distance code in the annotation overlay names its four edge distances horizontal, vertical, horizontal2 and vertical2. Those names hide which edge each one measures, so the code is hard to read and check. Rename them to say which edge each distance reaches.

The method takes the point p1 relative to the rect as rx and ry. It divides the distance to each edge by cos or sin to get how far along the ray each edge lies. The right and bottom edges come from (rect.Width - rx) / cos and (rect.Height - ry) / sin. The left and top edges come from -rx / cos and -ry / sin. All four go into one array, which is filtered to positive values so only distances ahead of p1 are kept. The names horizontal and vertical, and the "2" versions for the other sides, do not say which edge is which. A reader has to work out the sign and offset to find out, and that is where a wrong term would slip past.

I'm renaming them to toRight, toBottom, toLeft and toTop. The math, the order in the array and the > 0 filter stay exactly as they are, so behaviour is unchanged. All four names are local to this method, so nothing outside it needs to change. Existing tests that clip a ray to a rect should keep passing without any edits.